If starting a single incoming client connection fails, the collection server's listening loop dies with it. Later clients are no longer served, and stopping the server may hang or fail to leave it in a stopped state. One bad connection should only affect that client. The server should keep accepting and serving later requests and should still stop cleanly when asked. A regression test should cover this.

Today the server's listening loop either sleeps for PendingPoolMS when nothing is pending, or calls InitiateClient(tcpListener.AcceptTcpClient()) directly. Any exception from accepting or from InitiateClient escapes the loop. The tcpListener.Stop() after the loop is then probably skipped. The listening thread ends while the server still believes it is running, so later connections go unanswered. Stop probably waits on a loop that no longer exists. The fix is to wrap only the accept-and-initiate call in a catch-all and drop that client quietly. A catch around the whole loop would still end listening after one failure. Retrying the client makes little sense once it is half-started. Swallowing everything is broad, but at this point the failing client is the only thing lost.

For the test, I subclass CollectionServer and override InitiateClient. The first call closes the TcpClient and throws, and later calls defer to the base. The test starts the server on a free port with a short PendingPoolMS and EnableAll. The first client's Prune should return false. A second client's StoreCollection should then succeed, and the store should hold exactly that guid. Stop runs under Task.Run with a 5000 ms wait so a hang fails the test instead of blocking it, and Started() must then be false. That needs System.Threading.Tasks. InitiateClient must also be overridable, which still needs checking.